Double-clicking or otherwise activating a row in the record list does not open that record for editing. The handler has no reference to the actual grid view and calls an edit routine that does not exist. Activating a selected row should open the modify sheet, as the Enter key is meant to.

Right now `Hy1r2QT` declares `dgInstrucciones` as an Object and never assigns it. Reading `SelectedRowsCount` on Nothing fails before the selected-row array is even built, so the handler cannot work. Further down, when there is a selected row and `gDatos.Views(0).RowCount > 0`, it calls `w7T4Zte`, but the edit routine is `ModificarRegistro`. The keyboard shortcut handler is being pointed at `ModificarRegistro` as well, and it gets its grid from `GridView1`.

I'll bind `dgInstrucciones` to `GridView1` and call `ModificarRegistro`, the same way the keyboard path does. That keeps both entry points consistent. The existing guards stay as they are. With nothing selected, the array upper bound is -1 and reading `m(0)` throws inside the Try, so nothing opens. An empty first view also blocks the call. Tests should check that a selected row in a populated grid opens the modify sheet, and that no selection or an empty grid opens nothing.